Buttons misbehave when they are not laid out at plain defaults. A button with an off-centre pivot, or one sitting under a scaled parent, registers presses in the wrong area. A button whose resting scale is not one grows or shrinks after being tapped. Presses should match what the player sees, and a button should return to its own size.

Right now IsMouseOnButton builds its hit box around m_transform.position and extends it by m_size on each axis. That position is the pivot, not the visual centre of the rect, so a button with a non-centred pivot has a shifted hit area. m_size is also used raw in world units, so any scale on the button or its parents makes the box too big or too small. To fix this I take the centre of the RectTransform's rect and convert it to world space with TransformPoint, and I scale m_size by lossyScale so parent scaling is included. I keep the same inclusive comparisons.

The release animation has a second problem. After DOKill(true) it tweens to Vector3.one, so a button authored at another scale snaps to one. It should tween back to m_scale, the button's resting scale, which probably needs a check that it is recorded before any tween changes it. Tests should cover a pivot offset, a scaled parent, and a non-unit resting scale after a press.